Every test class builds its own throwaway invoice: it makes a temp folder, constructs the CFDI object and fills in the voucher, issuer and receiver data. The nómina and pagos tests do this with a local builder that points at certificate and key files that do not exist. The copies differ in small ways and must all be updated whenever the constructor or the data calls change. The nómina and pagos tests should instead start from the same common invoice the other test classes use, asking only for the voucher type and, where it matters, the currency.

Today this class has its own private Nuevo(tipo, moneda). It creates a "nompag-" temp folder and builds a CFDI40 from "no.cer" and "no.key" paths inside that folder, which are never written. It then sets serie "N", folio "7", a fixed 2024 date, LugarExpedicion "06000", the EKU9003173C9 issuer and the XOJI740919U48 receiver. The sibling classes repeat the same idea with their own variations: ComercioExtCartaPorteTests has a Factura, ComprobanteTests has NuevoDirectorio and NuevaFactura, and SelloTests has NuevoCFDI and its own Factura. I am removing all of those in favour of one shared builder, so this class has to stop defining Nuevo and call that builder.

The shared entry point is Factura with optional parameters. The other classes call it as Factura(), Factura("traslado", "XXX") and Factura("ingreso", "USD", "02"). So the second argument is the currency, and I assume the currency defaults to MXN. Under that assumption, the nómina tests become Factura("nomina") and the pago tests Factura("pago", "XXX"), which keeps the currencies they relied on. I am not keeping a thin local Nuevo wrapper, because that would keep a second place that encodes what "an invoice" means.

The shared invoice already carries a concept. In NominaSinDeduccionesNiOtrosPagosOmiteLoNoDado I drop the first explicit ConceptoNuevo (value 10) and keep the one with value 20, so the concept count the test expects stays the same. PagoDejaUnSoloConceptoYOmiteLoOpcionalNoDado keeps its extra ConceptoNuevo on purpose. Its point is that the pagos path collapses whatever concepts exist down to a single one, so having more than one going in is fine and arguably makes the test stronger.

Edge cases come from the data that now changes underneath these tests. The shared invoice probably uses a different issuer, serie, folio, date and LugarExpedicion than Nuevo did. It is also built from the real test certificate in data/, so NoCertificado and Certificado now appear on the root element. ComprobanteTests had to move to a file name built from fe.DirectorioDeTrabajo and fe.Comprobante.Folio for the same reason. Any assertion in the nómina and pago tests that hard-codes the file name, serie, folio, issuer RFC or expedition postal code needs a look. GuardaYLee also needs a look if it builds the output path by hand. The assertions on nómina and pago totals should not depend on the invoice's own concept values, but I want to confirm that the pagos path really replaces the concepts rather than adding to them.

Other things have to change too. The shared helper has to live in a module that all test classes can see. It needs a default type and default currency, plus an optional export code for the ComercioExt cases. SelloTests loses its Salida field and its certificate argument, so its Salida and NuevoCFDI have to come from that shared place as well. The Imports in this file for Path, Guid and Directory may become unused; that is harmless, but worth tidying.

The existing tests already pin down what matters, so what I need is for the adapted ones to keep passing with their assertions intact. That means the nomina12 and Pagos20 namespaces and schema locations still appear once each after saving twice, the totals are unchanged, and the pago voucher ends up with exactly one concept even though it started with two.